The stand editor loses track of materials in a few cases. Tapping the tab of the stand that is already open zeroes the per-stand counts of assigned flares, smoke cans, small flags and hand banners, so stock limits stop holding and totals come out wrong. Editing a material whose item has no Edit button errors out. Picking the pyro banner can leave the wrong railing selected, so later banner edits hit the wrong railing. Stock and selection should stay correct across these flows.

In `StandEditor.LoadStand`, `flaresAssigned`, `smokeCansAssigned`, `smallFlagsAssigned` and `handBannersAssigned` are reset first. Only then does the method check `calledByTabButton` and return early when the stand size matches the current one. The doc comment even admits that this path leaves the counts zeroed. A later assignment then sees full stock and can overspend. The fix is to do the reset after the early return and after `SaveTifoData`, just before `standManager.LoadStand`. A real switch still starts from zero, and a same-stand tap leaves the counts untouched. I'll update the comment to match.

`SetEditButtonActive` only checks that the index is within `childCount`. It then calls `FindChild("Edit").gameObject` on that item, which fails for items without an Edit child, such as the flare item that appears after picking FlareColor. I'll also require `FindChild("Edit")` to be non-null rather than trying to add Edit buttons everywhere. When the pyro banner is chosen, the editor reads the pyro banner index from the bottom railing and clears both railing colours, but leaves the selected railing as it was. I'll call `SetSelectedRailing(false, false)` there so the bottom railing is selected.

The material tests should cover four things. First, switch to stand tab 1, read a FlareColor stock of 2, and assign three seats; the seat already holding a Scarf keeps it. Second, after a pack purchase the X162 flare stock reads 8, not 10. Third, clicking Edit on the scarf, picking FlareColor and clicking Edit on item 0 leaves the columns active. Fourth, the banner test should check that clearing the bottom banner leaves a single banner on the top railing.